The validation of the evaluation period keeps its day count in a variable whose name suggests "seventy days". The actual rule is a minimum of 30 days. This misleads anyone reading or maintaining the check. The name should describe what the value really is, a plain day difference, with behaviour unchanged.

The validation computes Fecha.DiferenciaDias(FechaIni, FechaFin) and stores it in diferenciadediasseventa. It compares that value against 30. If the value is under 30, it sets lblMensajes to the message that the period cannot be inferior to 30 days and returns false. Otherwise it clears the label, writes the count into txtDias and returns true. The "seventa" suffix matches neither the threshold nor the message. Probably an earlier limit got changed without the name following. A reader could think the code checks seventy days, or that the 30 is a bug.

I rename the local to diferenciadedias at its declaration, its comparison and its use in txtDias.Text. It is a local, so nothing outside the method needs changing. I leave the comparison, the 30 threshold and the messages untouched. A test should pin down that a 29-day range is rejected with the message and that 30 days is accepted and shows 30 in txtDias.